Several tests in the job and rule test classes answer the color dialog or a message box by hand. Each one sets up its own callback, digs out the dialog's panel or the private message text, records what it saw and presses a button. This boilerplate is copied in many places and hard to read. The tests should record what the dialog showed and answer it through shared helpers, with the same assertions as before.

Today `Ui.ChooseColor` only sets the dialog's plain `Panel` to a color and presses OK. It cannot report the color the dialog opened with, so the selection-color test in `JobTests` skips the helper. It writes its own `Ui.Answer` lambda, searches for the same panel twice, and copies `BackColor` into a local. For message boxes, `Ui.Message` reads the private `msgbox_text` field. Then each caller (HomePage, the invalid-input and exit tests in `RuleTests`) reads the text itself and presses a button. I want `ChooseColor` to return what the dialog showed when it opened, and I want a `Reply(button)` helper that presses the given button and returns the "title: body" text. Then every caller can be a single line.

The helpers return a list, not a single value. A lambda can't write to a ByRef result, and a list also shows how many times the dialog appeared, so the tests use `.Single()`. That checks the color dialog opens exactly once and the message box appears exactly once per click. If the dialog never opens, `.Single()` fails instead of comparing against a default value. `Message` goes away, so any other callers still need a look. The invalid-input check now gets the title as well, so it should match on the body's suffix.